In the time clock module, the detail view model and the data model are both called TimeEntry. Inside the view models namespace, a plain TimeEntry means the view model and not the data model. The view model needs a distinct name so the data model can be referred to plainly there.

The detail view model class is named TimeEntry and lives in CylaNix.Modules.TimeClock.ViewModels. It wraps a CylaNix.Modules.TimeClock.Models.TimeEntry, which it has to write out in full because of the clash. The dashboard and time card view models share that namespace and import the Models namespace. C# lets a type in the enclosing namespace win over a using directive, so an unqualified TimeEntry in those files probably resolves to the view model instead of the model. I could fully qualify or alias the model everywhere, but that spreads noise into every file. Renaming the one view model class to something more descriptive removes the ambiguity at its source.

Its constructor follows the rename. The detail page declares and constructs the view model as ViewModels.TimeEntry, so both references need updating. The page class itself keeps its name, since it sits in the Pages namespace. Any other users of the old name still need a look. The main check is that the project builds and that plain TimeEntry references in the view models bind to the model. Opening an entry should still show the detail page with its labels and activity list filled.